The arena hub's tier badges have no test coverage. Nothing checks that each badge carries its tier's name from the arena tier table, or that tiers above the player's best tier in an open arena season look dimmed. A regression in either would go unnoticed, and players would see wrong tier names or progress.

The menu ranking tests cover the ranking windows but not the tier badge panel (UIPanel_JJCTier) on the arena hub. The test-built hub also needs that panel, with its five txt_S texts and five img_Icon images, wired in under the hub. Otherwise Find returns nothing. I drive the real path: log in, feed a ranking as the server would through GetDataToServe_GameData_JJC2v2Ranking, click Bttn_Arena, and step two frames. This exercises the hub's own refresh rather than calling panel methods directly.

To set up state, I clear the 1v2 ranking so leftovers from other tests cannot affect which season the badges read. I give the 2v2 season open = 1 and maxtier = 1. After finding the panel I null the 2v2 ranking so it does not leak into later tests. The badges have already rendered by then, so the checks still see them.

The test should pin two things. First, the last badge's text equals JJCTiers[4].formalName from the game manager's table, not a hard-coded string. Second, the icon alphas read 1, 1, 0.4, 0.4, 0.4. That means the tier at index maxtier and every tier below it stay lit, and everything above is dimmed.